A button control that has an ImageList assigned but an ImageIndex of -1 tries to paint an image that doesn't exist. This happens in both the enabled and the disabled paint paths. With no image selected, the button should simply paint no image, not misbehave.

In the paint handler, the ImageList branch is taken whenever ImageList is non-null. ImageIndex is never checked there. The enabled path passes ImageIndex straight to ImageList.Draw. The disabled path indexes ImageList.Images[ImageIndex] and hands the result to ControlPaint.DrawImageDisabled. When ImageIndex is -1, meaning "no image", both calls get an invalid index, and that probably throws during painting. The existing comment even says the branch runs when the index is -1.

I'll guard each draw call with ImageIndex >= 0 and update the comment. I'm deliberately not moving the check into the branch condition. Doing that would let a -1 index fall through to the Image branch, which changes which image source wins. Keeping the branch means a set ImageList still takes precedence.

An index past the end of the list is still unchecked. Tests should cover both the enabled and disabled states with ImageIndex -1 and an ImageList set. They should confirm that painting completes and draws no image. They should also confirm that a valid index still draws centred as before.